The EPANET record types for curves, pipes and common junctions are currently nested inside the TransferEPA import form, so any code that reads EPANET data has to depend on that form class. These types should live in a standalone EPANetFile type, separate from the form. The WorkspaceForm import helpers should then refer to them there, and the EPANET import should keep behaving exactly as it does now.

Right now GetCurveFromNumber takes and returns TransferEPA.EPA_Curve. EPA_IsDeadEnd and EPA_IsAssignedFlow store the result of [import].GetPipes in a TransferEPA.EPA_Pipe array. The placement routine in WorkspaceForm uses TransferEPA.EPA_CommonJct and TransferEPA.EPA_Pipe the same way. Once the record types move into EPANetFile, those qualified names no longer resolve, so every reference has to be re-pointed. The TransferEPA partial files get an Imports CodeBase.EPANetFile line so their own unqualified uses keep compiling. In WorkspaceForm I use the explicit EPANetFile.EPA_Curve and EPANetFile.EPA_Pipe names instead of adding an import. That keeps it clear where the types come from and avoids collisions. EPA_Info is still reached as TransferEPA.EPA_Info, so I leave the parameter types alone. I still need to check that GetPipes, GetCurves and GetCommonJcts now return EPANetFile types, or the assignments won't compile.

The logic itself stays as it is. The loops still start at index 1 and run to Length - 1, so element 0 is skipped as before. GetCurveFromNumber still compares against CurveIDToFind, and callers check the result for Nothing. A regression test should import a small EPANET network that has a tank volume curve, a pump curve, a pump whose curve ID doesn't resolve, and a dead-end junction. It should confirm that curve lookup, dead-end detection, assigned-flow detection and pipe placement give the same results as today.